Two bugs need fixing in the PKCS#7 code. First, when a timestamp has a non-empty EncodedCRL, the encoded timestamp-and-CRL output contains only the CRL and drops the timestamp. It should hold the timestamp followed by the CRL. Second, a stream view over part of a shared stream can read past its own end into the bytes that follow it. Reads must be limited to the view's size so callers never get neighbouring data.

The timestamp serializer loads TSData into Field, and then, when EncodedCRL has at least one byte, it adds a new field to TST and points Field at it. It loads the CRL there and encodes only Field. As the existing comment admits, what comes out is either the timestamp alone or the CRL alone, never both. The other option is to encode the whole TST sequence. I'd rather keep reusing Field: I drop the extra AddField and load the CRL into the same constrained tag with LoadFromBuffer, so the CRL follows the timestamp in one sequence. I still need to check that LoadFromBuffer appends to the existing contents rather than replacing them, because LoadFromBufferSingle was used for the timestamp. The empty and null CRL cases keep leaving the CRL out, and the two-pass SaveToBuffer size query stays as it is.

In the sub-stream read, the code seeks to StartOffset + FOffset and passes Count straight to FStream.Read. Nothing stops the read at FSize, so it spills into the parent stream's later data. I cap the count at FSize - StartOffset using SBUtils Min on longs and cast the result back to int. If StartOffset is at or past FSize, the cap can be zero or negative, so the bounds check before this point probably needs a look. Tests should cover three things: a CRL-bearing timestamp encodes both parts in order, a timestamp without a CRL encodes unchanged, and a read near the end of a view returns only the bytes left in it.